In the history-report event parser, a local variable called `duration` holds the three trailing bytes that end up in Rssi, while the actual Duration field gets the battery voltage text. The name misleads readers. Rename the locals so they say what they hold, with no change in behaviour.

For events, the parser builds a "nn:nn:nn" string from three trailing bytes and stores it in a local named `duration`. It then passes that string into the HistoryReport constructor in the slot the comment says becomes Rssi. The voltage text in `durationValue` takes the Duration slot. Having both `duration` and `durationValue` side by side, with `duration` not being the duration, invites exactly the mix-up the comment warns about. I'll rename it to `trailingBytes`. That describes the data without claiming a meaning for it, since the comment only calls it an Rssi-bound string. I keep the argument order untouched, so output is identical. In the RTC parser, `daydate` becomes `day` to match `month` and `year`, including the DateTime.MinValue fallback. These are purely local renames, so no callers change. An existing test, if any, should still confirm that an event report puts the "nn:nn:nn" text in Rssi and the voltage in Duration.